When a tree branch is moved to a new parent that does not allow its child type, the child type is sometimes kept, along with the name, sub-catalog, list view and icon that depend on it. Moving a branch under such a parent should always clear the child type and its icon.

After the parent changes, the setter only clears the child type if LinkChildEntityType is non-null and GetChildTypes() returns null or does not contain LinkChildEntityType.Type. The branch's stored type, though, is Branch.TypeChild. A branch can probably have TypeChild set while LinkChildEntityType is still unresolved, and then the check is skipped. Contains also relies on object equality, which probably fails when the type list holds different instances. I will key the check on Branch.TypeChild and match the allowed types by Name. A null list still counts as not allowed.

The comment says the child setter resets the name, sub-catalog and list view. It also claims the icon is reset. If LinkChildEntityType is already null, assigning null probably does not run that reset, so I will clear Icon explicitly in the same branch. Any() needs System.Linq, which still needs a check in the usings. A test should give a branch a TypeChild with no resolved link and move it to a parent that disallows that type. It should then check that the type, name, sub-catalog, list view and icon are cleared. It should also check that an allowed type survives the move.